The plan viewer control no longer lines up with the current plan viewer enums. It still refers to `RenderingExceptionSeverity.Fatal` and `PlacementMode.SingleTapForIssuePlacement`. Sibling plan viewer control files are moving to `Critical`, `DragAndTap`, `Browsing` and the new legend types, so this file needs to follow. Otherwise it probably won't build, and if it did, WebGL failures and tap placement could behave inconsistently with the rest of the viewer. It also carries a pile of using directives that nothing needs. The goal is for this file to use the current names and behave consistently with its siblings.

Today the control maps a "WebGL" rendering exception event type to `RenderingExceptionSeverity.Fatal` in `_knownRenderingExceptionEventTypeMapping`. `ApplyPlacementModeConfiguration` sets `AllowTapPlacement` to true only when the mode equals `PlacementMode.SingleTapForIssuePlacement`, then serializes that config into a `setPlanViewerConfiguration(...)` call. Sibling control files are switching their mode checks to `PlanViewerMode.Browsing`, their placement checks to `PlacementMode.DragAndTap` (one of them used to say `PlacementMode.tap`), and their legend types to `ItemPin` and `ItemNote`. So the enum members these files reference were probably renamed in the view model layer, and this file still uses the old identifiers.

The fix is to point at the current names. The WebGL entry becomes `Critical`, and the tap-placement condition compares against `DragAndTap`. That matches what the sibling file now does in its own configuration block, so both places that send configuration to the web view agree. I also want to update the comment above the config, since it names the mode in prose and would otherwise become misleading. I could have added compatibility aliases on the enums instead, but that keeps two names alive for one concept, and the other files are already moving to the new names. I'm also dropping usings that look unused, such as `Business.Contract.Enumeration`, `Common.Contract.Io`, the `EntitySynchronizer` namespaces, `OverlayControl` and `Common.Reactive.Helper`. Some of those namespaces may no longer exist, so leaving them would probably break the build. I should confirm the compiler is clean before calling this done.

I still need to check that `Critical` is handled downstream the way `Fatal` was, so WebGL loss still escalates properly. A test should pin two things. First, the serialized configuration has `AllowTapPlacement` true for `DragAndTap` and false for every other placement mode. Second, a "WebGL" event type resolves to `Critical` through the mapping.